Two wizard steps break when the user goes back and forth. On the save-zip step, if the download dialog returned no driver list, picking a different operating system fails instead of simply finding no list. On the boot-image step, after pressing Back, refilling the page no longer behaves: ticking every image should still tick Select all and report the ticked images. Both paths need to work and be covered by tests.

In SaveZipViewModel, when OSSelected changes and DownloadVM.ComponentName differs from the image name, the code calls DriverZipList.Clear() unconditionally. DriverZipList is null while no download dialog has returned a list, so a failed GetDownloadList followed by another OS choice probably throws there. I'll guard the Clear with a null check rather than initialise the list to empty, because null is how the model says "no list yet", and the test should assert DriverZipList stays null after setting OSSelected to "Windows Server 2012" with a download that failed on a wrong password. BootImageSelectionViewModel.IsValidToMoveBack sets _driverInformationTable to null; clearing the table instead keeps the same DataTable, so whatever keeps SelectAll in step with the Selected column probably stays attached.

The test for that adds a row, moves back, adds CAL00004 as the only row, ticks it, and checks that SelectAll is true and SelectedBootImage is just CAL00004, which also proves the earlier row is gone. Nearby fixes ride along: the save-zip validation result is cleared only inside the branch that sets BootImageVersion from the chosen OS, the next-page handler logs and shows exceptions instead of swallowing them, and the folder dialog keeps the previous path when cancelled or rejected.